Event handler names for the connection manager's ConnectionAbilityChanged event still say "connector" (connector_ConnectionAbilityChanged in the logs window, Connector_ConnectionAbilityChanged in the log view). The names no longer match the object that raises the event, which misleads readers. They should follow the usual Source_Event pattern, with behaviour left unchanged.

In this logs window, the constructor subscribes connector_ConnectionAbilityChanged to App.getConnectionManager.ConnectionAbilityChanged and sets text_con_state from getConnectionAbility. The cleanup path unsubscribes the same handler. The handler only refreshes that text. The name points at a "connector", but the source is the connection manager. The other handlers here, like Log_NewMessage and ConnectionLog_NewMessage, are named after their source, so this one is the odd one out. I'll rename it to ConnectionManager_ConnectionAbilityChanged and update both the subscribe and unsubscribe lines. A name mismatch between those two would leave a dangling subscription or fail to compile. The log view in the other namespace has the same problem with its capitalised Connector_ handler, so it gets the same name for consistency.

This is a pure rename, so nothing at runtime should change. It's a private method, so no external callers can break, though I should still search for any stray references. A quick check is enough: open and close the window, toggle the connection, and confirm the label updates and no handler is left attached after closing.